The article synchronize-with-IFC command currently does nothing beyond its permission check. Users who select articles expect the data to be written to the model objects those articles are linked to. The existing IFC sync dialog must keep behaving exactly as it does today.

The dialog loops over matches and calls syncManager.SyncItemData with named arguments (respectChangedSince, overrideCurrentValues, collector, attributesToSync), passing UpdateGaltenix as the direction and null as the attribute subset so the handler configuration decides what syncs. It catches GaltenixException by its bare name. The command's new sync path calls SyncItemData positionally with six arguments, so the method's parameter list is probably being reshaped. Named arguments break on any rename, so I switch the dialog to positional ones, keeping the same values: false, false, null, null, in the same order. Another option is to chase whatever the new names are, but that couples the dialog to them again. I still need to check that the positional order really matches the intended meaning.

The command file aliases GaltenixException to Frontend.Infrastructure.GaltenixException. That suggests the name can resolve ambiguously once certain namespaces are imported, so I add the same alias here. The catch stays pointed at the frontend exception. A test should confirm that the dialog still syncs only in the UpdateGaltenix direction, with no changed-since filtering and no overriding of current values. It should also check that a GaltenixException from the sync is still caught by this handler.